In the request-list fetching code, several `Task.Run`-style call expressions end in a stray double semicolon (`); ;`), leaving an empty statement after each. It is noise that trips analyzers and readers. Tidy these calls so each ends with a single semicolon and behaviour stays unchanged.

Four places in this class build a task around a web-service call on `_clientConfig.WSAgentPortal`. Three call `"GetRequestsList"` and one calls `"GetRequestsListByOther"`. Each of these statements ends in `); ;`. The second semicolon is an empty statement. It does nothing at runtime, but it reads like a typo, and linters or IDE cleanup rules probably flag it. Deleting the extra `;` is the whole fix. The `task.Result` line that follows, the blocking comment and the RequestType notes (0 for EL and ELES, 1 for GN) stay exactly as they are.

The same leftover probably appears in sibling data-access classes, for example around `"GetReadingsContract"`. It is worth sweeping those at the same time, along with similar redundant forms such as `? true : false` and `.ToString()` on strings. That keeps the cleanup consistent across the project. Nothing functional changes, so no new test is needed. Existing tests, or a build with warnings enabled, only need to confirm that compilation and request fetching behave as before.